Changing an enemy's shooting cooldown while the game runs does nothing: the enemy keeps the wait length it had when it started. Designers want to tune or alter CoolDownTime at runtime and have the next cooldown use the new value right away.

Today Start builds a single WaitForSeconds from CoolDownTime and keeps it in CoolDownWaitForSeconds, and ShootCoolDown yields that cached object every time. The duration is fixed inside that object when it is built, so later edits to CoolDownTime, from the inspector or from other code, never reach the coroutine. The comment in Start already states this limitation. The simplest fix is for ShootCoolDown to create a fresh WaitForSeconds from the current CoolDownTime each time it runs. That costs a small allocation per shot, which is fine at shooting frequency. Rebuilding the cached object in a setter or in OnValidate would also work, but that spreads the logic around for little gain.

Once the coroutine stops using the cache, the comment in Start is wrong, so it goes. The assignment to CoolDownWaitForSeconds in Start stays for now. The field is probably unused after this, and I still need to check whether anything else reads it before removing it. A cooldown that is already running keeps its old length, because each wait reads CoolDownTime only when it begins. A test should change CoolDownTime after Start, fire, and check that CanShoot goes back to true after the new duration.